The RPL record readers call the reader through short, unclear helpers such as b(), c(), f() and a(). They also mix in older names like ReadByteValue and ReadInt64Value, reach for constants through RplReader, and take error text from Res. This makes the parsing code hard to read and maintain. Every record class should use one clear, descriptive reading vocabulary and one consistent source for error messages.

In this record container, the child-reading loop pulls each type byte with rr.b(). It stops on c_ReportElementEnd and throws RplParsingException with Res.Err_UnknownRec when the Table has no entry for the byte. GetChildInfo and GetChildren look up the Measurements child through RplReader.c_Measurements. Other record classes do the same with b(), c(), f(), a() and the older Value-suffixed calls. I am moving all of them to ReadByte, ReadInt32, ReadFloat, ReadInt64 and ReadStringUTF8, and taking error text from RplStrings. I need to check that RplReader exposes these members and that RplStrings.KeyUnknownRec1 exists. Where c_Measurements and c_RetypeFlag are referenced without a qualifier, they must resolve from the record classes themselves, probably a shared base.

This file is meant only as a rename. Neither the loop's termination nor the lookup logic should change. The section loop in the page-content reader, though, is being reshaped so that the byte after the optional PageLayout start drives it. That one needs a test: PageLayout present and absent, zero or several sections, a retype flag before Measurements, and an unknown type byte that still raises the unknown-record error.